Option sides and product classes each answer to several enum names, so strings built from those names (Zhengzhou order codes, per-exchange option lot keys) can come out wrong, e.g. "SR701CALL5800". Each value should have one name, used the same way everywhere.

The default-lots lookup in this form keys commodity options by the exchange name plus `ProductClass.商品期权.ToString()`. `UpdateControlSize` also tests for `商品期权` to widen the panels. Elsewhere the same option class is written `OptionTrade`, `Option` or `Options`, and the side is written `Call`/`C` and `Put`/`P`. When one enum value has several names, `ToString()` returns only one of them, and it may not be the one the writer had in mind. So every key or code built by joining an enum name is fragile. That includes this lots key, the Sdk variety key and the Zhengzhou instrument id.

I am settling on one name per value: `Options`, `Futures`, `Combination`, `EtfOption`, `C` and `P`. Probably the extra aliases then go from the enum definitions. Here I only switch both checks and the key to `ProductClass.Options`. The rest follows in the Sdk, BusinessModule and Quote code. Settings that are already saved under keys built from an older name still need a look. A test should check that a CZCE option such as SR2701C5800 reports `Options` and builds the instrument ids `SR701C5800` and `SR701P5800`.